Each test class that drives the example player repeats the same opening: the fresh-install start, where it waits, agrees to the user agreement and reaches the home page. Each also has its own way of cutting out what a "screen" command printed, and these differ in form and return type. I want one shared opening and one shared way of splitting screens, so the tests read the same way and stay in step when the start sequence changes.

Today Session only offers Run. PlayTests keeps a Start constant and a private Screens helper that returns an array. StartTests keeps an Agreed constant and a Screens helper that splits on "\n> " and keeps the parts that start with "screen\n", returning a List<string>. PagesTests keeps a Home constant and a Screen(output, n) helper that finds the next command with IndexOf. All three constants hold the same text: wait 20, click AgreeBtn, wait 10. The three helpers all mean "what each screen printed".

I'll put the opening on Session as an internal Agreed constant, with its comment describing the first start of a fresh install. I'll also add an internal Screens helper there, using PlayTests' split on "> screen\n", skipping the first part and cutting each section at the next "\n> ". That needs System.Linq. I'm choosing the array form over the List form because it is the shortest and PlayTests already uses it.

The edge case is the last screen. There is no command after it, so the split keeps everything to the end of the output. PagesTests' helper covered this case explicitly, and I should check it still behaves the same with the shared version.

The three test classes then drop their copies and call Session.Agreed and Session.Screens. StartTests changes from List<string> to string[]. PagesTests' Screen(output, n) calls become indexing into Session.Screens.